The UI tests reach the program's default form instances by spelling out the full My-namespace path each time. In the window test this is worked around with a local variable, and the start-up test writes the long path inline. New test classes for the stopwatch window and the settings dialog are about to need the same forms many times. Tests should have one short, shared way to get at the default forms on the test thread, so that they read plainly and consistently. The existing tests should keep checking the same things.

Right now the start-up test attaches its Shown handlers through Global.My.MyProject.Forms.splash and .stopwatch. EveryWindowOpens copies Global.My.MyProject.Forms into a local named forms and then opens every window through that local. It still expects nine shown windows and the rename box text "Log " plus the log ID. Each new test file would need the same boilerplate. I also want the new Opened helper in the Ui module to take forms reached the same way.

I'm putting a read-only Forms property in the Ui module that simply returns Global.My.MyProject.Forms. The module is Friend, so every test class in the project can call it without qualification. The property reads the My accessor on every call rather than holding a cached value. As far as I can tell the default instances are tied to the calling thread, and each test runs its body on its own UI thread, so a cached value could probably point at the wrong thread's forms. Reading it live keeps the thread-bound behaviour exactly as it is now.

The local variable in EveryWindowOpens has to go. VB is case-insensitive, so a local forms would shadow the module's Forms and just add noise, and I'm using the property directly instead. The Global.My.Settings references stay as they are, since settings aren't per-thread and don't need a helper. This is a pure rename with no change in behaviour. The existing assertions on the nine shown windows, the rename text and the splash-then-stopwatch order are what show that it is still correct. The new stopwatch and settings tests will then use the same property.